In the NAS remote API code, some local variables have short names that mislead readers. The IPv4 match result is called `mac`, which suggests a MAC address rather than regex matches. These should be renamed to say what they hold, so the code is easier to read and maintain. Behavior must not change.

In the host-adding code, the IPv4 regex runs against `ip` and the `MatchCollection` it returns is stored in a local called `mac`. When the count is above zero, the input is treated as IPv4 and the `ipaddr_v4` argument string is built. The name `mac` is misleading in networking code that handles addresses, because it reads like a MAC address. I'll rename it to `matches`. The same cleanup is going on elsewhere: in the login routine, `log` becomes `loginInfo` and `p` becomes `pwd`. I'm not going to restructure the check, for example by switching to `IsMatch`. The goal is to rename only, so behavior and the branch logic stay exactly as they are.

The variable is local, so only its declaration and the `Count` check need updating. The regex, the `args` format and the IPv4 branch do not change. No new test is needed beyond the existing behavior. IPv4 input still produces `ipaddr_v4`, and any other input still falls through to the branch that follows.